A document issue recorded against an account head alone, with no sub-account, never shows up in the doc issue register list. Any issue without a sub-account should be listed alongside the rest, still showing its account head. Otherwise those issues cannot be found or reviewed.

Today the list query in the DAL left-joins acsub on DocIssueReg.AcSubID = acsub.AcMastId. The where clause then also demands AcSub.R = 0 and acsub.T = 0. When an issue has no sub-account, the joined acsub columns are null, so those tests fail. The row drops out, and the left join behaves like an inner join. I could wrap the filter in a null check, but the cleaner fix is to move the acsub R/T conditions into the join's on clause. That way deleted or temporary sub-accounts are still not joined, and head-only rows survive with null sub-account fields. The where clause keeps only the DocIssueReg R/T checks and strCondi.

The test inserts an issue with no sub-account on the same head ("DI3", ledger "ID-8"). It then asserts that exactly one row comes back for that LedgerSlNo, with AcHead "Share capital". Existing sub-account rows are still expected to return as before.